On the product-kind screen, the second-level kind dropdown misbehaves after a failed load. When loading its options throws, the dropdown is left unbound. After the user moves on to another product kind, its entries probably stop showing readable names. The dropdown should always list the proper names, such as 個人電腦, 印表機 and 顯示器 for kind "01", even after an earlier failure.

Right now the catch block around the ComboBoxPROD_Kind2 load sets DataSource to null. In WinForms, clearing the data source that way probably also drops the DisplayMember and ValueMember binding. The next time a table is assigned, the items would then render as row objects instead of product names. An empty dropdown is the right result after a failure, but losing the binding is not. Instead of nulling it, I'll assign an empty clone of the current DataTable. The schema stays, there are no rows, and the member settings survive. If DataSource is already null, the null-conditional keeps it null, which is the same as before.

The existing test reads rows straight from the DataTable behind DataSource. That checks the data, not what the user sees. I'll switch it to Items plus GetItemText so it checks the displayed text. Then I'll add a check after TextBoxPROD_Kind is set to "01" that the dropdown shows 個人電腦, 印表機 and 顯示器, which pins down that the display text is correct after the kind changes.